The Helldiver stratagem code borrows named constants for values that have nothing to do with them. The 500kg bomb's blast radius sets raycast heights, gun offsets and strafing span. The airstrike bomb lead sets drift scale and boss shear, and the bomb interval sets a summon's spawn height. Tuning any of these silently changes unrelated behaviour. Each use should carry its own intended value, with today's behaviour unchanged. The 500kg drop timing should be expressed as named timing values. Playful or misleading local names should be replaced with descriptive ones.

In this components file several gameplay numbers come from constants whose names describe something else. The scatter snap raycast starts at `hit + Vector3.up * Bomb500kgBlastRadius`, yet its own comment says "40 units above". The gatling sky gun is offset horizontally by `Bomb500kgBlastRadius`, and the strafing `span` is `Bomb500kgBlastRadius`. The drift scale and the `ApplyBossShear` argument use `AirstrikeBombLead`, and the summoned master spawns at `impactPos + Vector3.up * AirstrikeBombInterval`. These are coincidences of value, probably 40, 0.4 and 0.1. A designer who changes the 500kg blast radius would also move the raycast origin, the gun position and the strafe width without meaning to. That coupling is the bug I want gone.

The fix is to write the value each site actually means. That is 40f for the raycast height, the sky-gun offset and the span, 0.4f for the drift multiplier and the shear factor, and 0.1f for the summon lift. I considered adding a dedicated named constant per site. Most of these are one-off tuning numbers, though, and the nearby comments already describe them in words, so literals read more honestly than a growing constant list. Real blast-radius uses stay as they are: `FireBlast` and the radius argument to `ApplyBossShear` keep `Bomb500kgBlastRadius`. Before I commit, I need to confirm the constants' current values, so that each literal exactly matches what the code computes now.

Timing goes the other way. `Landed500kg` declares a local `const float crossLead = 0.45f` and uses it for two distinct ideas. One is how long after the strike time the eagle crosses. The other is how far before the crossing the bomb leaves the dive point. I'll split these into `BombCrossAfterStrike` for the `dropAt` offset and `BombLead` for the `DivePoint` lead and the delay subtraction. Both must be 0.45 so `dropAt - BombLead` still equals `delayBeforeStrike`. I still need to check whether these names already exist at class level and define them if not. The existing comment about the 0.45s crossing stays accurate.

Separately, the kinetic column in the 500kg landing is scheduled with a hard-coded `1f`. The bomb visual falls over `BombFall`, so the column should use `BombFall` and stay in step with the drop. If `BombFall` is not currently 1, this shifts when the column hits. I need to look at its value and decide whether that shift is acceptable.

There is also a cosmetic rename. The `SEAFBayExit` local is called `yeet`, and I'll call it `bayExit`. The same cleanup is probably worth doing in the pod prefab builder, the HUD row code and the impact-sphere code. Those files have the same habit of reusing an unrelated constant, such as a sink distance standing in for specular strength, or a flash time standing in for a fade alpha. They also have locals whose names say the wrong thing.

For testing, the main thing to pin down is that behaviour stays the same. The scatter raycast should start 40 units above the aim point and search 120. The sky gun should sit 40 out and 110 up. The drift should scale by 0.4 of the spread, and the summon should appear 0.1 above impact. A useful regression check is to change `Bomb500kgBlastRadius` and confirm that only the blast and shear radius move. For the 500kg timing, the bomb drop should still fire at `delayBeforeStrike`, and the kinetic column should land when the falling bomb does.